Our helper for callers that want a request's failure back as an exception does not behave as promised. Before the exception reaches the caller, the request's own failure handling can still retry it or show an error. The cancellation token the caller passes in is ignored entirely. It should hand every failure straight back, with nothing retried or shown, and throw OperationCanceledException once the owner is cancelled. View models also keep unwrapping fetch results by hand, so simple ways are wanted to get the value (or null, or a fallback), to rethrow a stored failure, and to react synchronously to new data.

Today FetchAndGetOrRethrowAsync only calls handler.FetchAsync() and, if result.Exception is set, rethrows it through ExceptionDispatchInfo so the original stack trace survives. The hasRequestsCancellationToken parameter is never read. The fetch also runs with whatever failure handlers the handler already carries, so a connectivity error or an outdated-app error can be acted on before the caller gets the exception. That contradicts the point of a "rethrow" helper: the caller has chosen to deal with failures itself.

My fix is to register the four failure callbacks on the handler before fetching, one each for connectivity error, cancelled operation, outdated app version and generic exception. Each returns Task.FromResult(false), which I read as "not handled here, do not retry". Then I check RequestsCancellationToken.ThrowIfCancellationRequested() before looking at the result. I could instead add a special fetch mode to the handler. But the fluent On*Async methods already express per-request failure policy, so using them keeps this an extension-method change. I still need to confirm that each On*Async call replaces any callback registered earlier rather than chaining onto it. If it chains, a default handler could still fire.

There are edge cases in the cancellation check. It runs even when the fetch succeeded, so a cancelled owner gets OperationCanceledException rather than a value it no longer wants. That matches the new doc comment. It also takes precedence over a stored exception. If the failure was itself a cancellation and the token is set, the caller sees the token's exception, which is fine.

For the plain path, FetchAndGetAsync returns result.Value and relies on the handlers already attached, so a failure comes back as null. The overload with defaultValue and useDefaultOnFailure returns defaultValue only when the fetch failed and the flag is true. A successful fetch that yields null still returns null, and I document it that way. I also add GetOrThrow on IWebResult<T>, the same rethrow without fetching. And I add OnNewDataSynchronous, wrapping an Action in OnNewDataAsync the way the other *Synchronous helpers wrap their funcs. Call sites that read FetchAsync().Value by hand, such as the passwordless send-code flow, could probably move to these helpers later. That is optional.

Tests should pin down four things. First, the rethrow helper throws the original exception type with its stack intact. Second, none of the pre-attached failure handlers runs and nothing is retried. Third, a cancelled token throws OperationCanceledException even when the request succeeds. Fourth, a success returns the value. For FetchAndGetAsync I want null on failure, defaultValue only when useDefaultOnFailure is true, and an untouched value on success. GetOrThrow should rethrow and otherwise return Value. OnNewDataSynchronous should invoke the action with the data.